The shop manager's GetTagParams runs every string property of a tag through the shop-value parser, even ones like MultiSelect's Name and Mode that are never meant to hold shop markup. Only properties meant to hold shop values should be parsed; the rest should keep their exact text.

GetTagParams builds a dictionary of a tag's parameters. Whatever marks a property as parseable, the expected outcome is clear. MultiSelect's Name and Mode should come back byte for byte, surrounding spaces included, even when they contain a shop GetValue tag. EvaluateTagProvider's Parameter1 should still be parsed. The injected Infrastructure entry should still be an InShopModuleInfrastructure. I still need to look at how GetTagParams chooses which properties to parse, and whether any other tag provider relies on the current behaviour.

For the test I use a ShopManager built with "test" and no page. In that state the parser renders the markup unchanged but trimmed, so the leading and trailing spaces in the sample tag show which path a value took. The test checks that the untouched properties equal the raw string and that Parameter1 equals the trimmed string. It also checks that Infrastructure is present, so filtering the parsed properties cannot drop it.